Stock rows whose assignedTrainId is null are rejected, so the whole formation payload fails validation. This happens when a car has been set out of its train's makeup and no train holds it. Such rows should be accepted, so these legitimate states round-trip instead of being refused.

The stock-row check in UserAccountHttpTransport calls OperationsGuid(row, "assignedTrainId") without the extra argument. Elsewhere in the same check, detachedCutId is passed with false and knownLengthMm with true through FormationNumber. Going by that pattern, the third argument probably controls whether a null or missing value is tolerated. In its current two-argument form it apparently demands a real Guid. A car that is set out of its train has no owning train, so the serializer probably emits null, and the row fails. I'll pass true for assignedTrainId. That mirrors how knownLengthMm is handled, and I'd rather not special-case it in the loop. I'll also extend the comment to say why null is allowed.

I still need to confirm exactly what the flag admits. It may accept only an explicit null, or it may also accept an absent property, and I want to allow only what the producer actually sends. Tests should cover three things. A row with a null assignedTrainId must be accepted. A row with a malformed string must still be rejected. A fully populated row must stay valid.